Giving up a wave pays out wrongly in two ways. First, experience comes out as the product of the base amount, the wave bonus and the chapter bonus, so a player with no cleared chapters, or one who quits on wave zero, gets no experience at all. It should be the sum of the three. Second, holding the give-up key keeps paying the give-up reward again on later frames, so cash can be farmed. The reward should be paid once per run, however it is triggered.

All three places that end a run compute experience as startExperience * (WaveNum * experiencePerWave) * (experiencePerChapter * ClearedChapters). Any zero factor wipes out the whole amount, and ClearedChapters is zero for every new player. The base startExperience gets multiplied rather than guaranteed. The intent is clearly a base plus per-wave and per-chapter bonuses, so I am changing each of the three to add the terms. I am changing all three at once so that bailing out, giving up and the third ending path agree. I am keeping the float and the (int) cast into AddExp as they are.

The key handling checks Input.GetKey(KeyCode.Y) and Input.GetKey(KeyCode.U), which are true on every frame the key is held. GiveUp(0.50f) or GiveUp(0.25f) therefore runs again each frame and pays out again. Switching to GetKeyDown would only stop repeats from a single press. A second press, or a press after the defeat menu's give-up button, would still pay twice. The class already has a quit flag, which probably marks that the run has ended, so I am guarding both key checks with !quit. I still need to confirm that every end-of-run path sets quit, including the button path, before any reward is paid. If one does not, the guard would not cover it.

The test gives up through DefeatMenu/GiveUpButton and asserts that experience equals the previous value plus 100 + WaveNum + ClearedChapters. That pins down addition, given the configured constants it relies on. It then holds Y for a few frames and asserts that CashCurrency has not changed, which covers the repeat payout across the key and button paths.